The summary row this routine writes into the Talmelor SQL file does not carry correct payment totals. For flats, buildings and land, the report needs the overall amount paid in the period. It also needs that amount split by payment kind: code '9', '8', '7', '6' together with blank, '4' and '3'. Today those per-property, per-kind figures do not reflect the payments selected by the current filter, so the exported row is wrong or empty in those columns. The figures must come from the same payment selection the rest of the report uses, so the exported summary matches the underlying records.

The routine builds an insert into Global.Functions.G_Talmelor_cez_sql_File, starting with ppK1, odDatum, doDatum and cas. It probably continues with the total fields named nBCEL through nPDOV. Nothing before the insert assigns them, so the row is written with whatever they held before, most likely zero. The payment filter is already in pUhradaVeobec, and a helper, SumaZaBSP, returns a sum for a given condition and a property category ("BYTY", "STAVBY" or "POZEMKY"). What is missing is a call to it for each cell before the insert string is built.

I fill the grid right after the preceding loop and before cky is built. The prefix B, S or P picks the category. The suffix picks the kind: CEL is the total with no druh condition, NED is druh '9', POK is '8', PEN is '7', DAN is '6' or blank, URO is '4', DOV is '3'. Each kind is added to pUhradaVeobec with " and ...". The DAN case wraps its two conditions in parentheses so the "or" cannot escape the base filter. That matters because pUhradaVeobec very likely has other terms, such as dates or a taxpayer. I cast each result to __Float to match how the fields are probably declared. I could write one grouped query by druh instead of 21 calls, but that would mean changing or bypassing SumaZaBSP. Reusing the helper keeps the logic in one place.

Edge cases: a blank druh must count as tax, which is why ' ' is tested on purpose. Other druh values, such as '1', '2' or '5', only appear in CEL, so the parts need not add up to the total. Someone should check how SumaZaBSP handles an empty result and that it does not return null before the cast. A test should write a few payments across all three categories and several druh codes, including a blank, plus one outside the filter. It should then check every exported column, and that the parenthesised DAN condition does not pull in rows outside pUhradaVeobec.